The jog parameter function in the test drive view does nothing useful: the entered jog speed is neither stored nor sent. This happens because the view manager it needs does not exist yet when the function is built. Storing the speed on leave and driving JOG at that speed should work.

Today the data manager's setup looks up the view manager with doc.GetProperty(viewManKey) and passes it to JogParamRegSetFunctionImpl's constructor. The view, however, is created after the data manager that holds this function, so the lookup probably returns null. DoFunction then calls viewMan.RegSetValue on a null reference, and the control's name never reaches RegSetValue, which is presumably what writes the speed to the registry. I could try to reorder creation so the view exists first, but that ordering is spread across the document setup and other functions depend on it. Instead, the function will keep the document and the key and resolve the view manager lazily on the first DoFunction call, then cache it.

The caller changes to pass doc and viewManKey. The positioning set functions suffer from the same ordering problem and get the same lazy lookup. A test should change the jog speed, fire Leave, check that the registry value under TestDriveView/jogSpeedNumericUpDown matches, confirm a fresh test drive view shows the same value, and confirm that JOG + and JOG - send that speed and its negation.